The player self-test that walks the planet view can't reliably split the Pacific Flight and Soldera markers. It guesses which marker to press from a text description of all markers and Pacific Flight's screen x position. That guess can hit the wrong marker or none, especially once a zoom regroups them. The walk should press the cluster that actually holds Pacific Flight. Its separation and settling checks should decide from the real pins and dots, including when Soldera is absent from the globe data. Failure messages should say which cluster each project sits under.

Today the clicking loop runs up to five passes while MarkersSeparate says the two points' markers haven't split. On each pass it calls director.Interface.DescribeMarkers(). It then hands that text and the screen x of PacificFlight.Point (via director.GlobeInput.ToScreen) to ClickableMarker to choose a marker. Picking by a coordinate and a description is indirect. Any nearby group can match, and the screen position shifts after every zoom, so the walk can press the wrong cluster and report a spurious failure. The loop also leans on MarkersSeparate, and this class needs a settled-and-dotted check for the two projects. I'm writing both here rather than relying on anything outside this file.

Instead of working back from screen geometry, I'll ask the interface directly with GroupButtonForTest(pacific.id) for the cluster button that stands for Pacific Flight's group. If it returns null, the existing Check fails with the shown text. That text now names, for both projects, the text of the cluster button each sits under, or "no cluster". That says more than a full marker dump and can't drift from what gets pressed. The GlobeInput local is then unused, so it goes.

MarkersSeparate gets pins for both ids via PinForTest. It counts as apart when Pacific's pin exists and is Visible and one more condition holds. Either Soldera isn't in the globe data, or Soldera's pin exists, is visible, and its worldBound doesn't Overlap Pacific's. This keeps the walk's rule that a missing Soldera needs no pin. A null Pacific pin is never apart. The why text prints both worldBounds with null-conditionals, so a missing pin doesn't throw. PinsAtTheirPoints first requires MarkersSettledForTest. It then lists by name any project present in the globe data that has no dot from DotForTest. Projects absent from the data are skipped, and the order of the two reasons gives the most relevant message. The name-list building needs System.Linq.

A test should pin down several things. Without Soldera in the data, the loop stops as soon as Pacific's pin is visible. With overlapping pins, it keeps pressing Pacific's cluster button until they separate or five passes run out. A missing cluster button produces a message that names each project's cluster or "no cluster". PinsAtTheirPoints reports "the markers still move" before any missing dots.